In `gotButtonDeleteOnMacView`, the local variables are named `handle1` and `handle2`. The names hide which save-images panel each one refers to, so a reader has to check the string passed to `GameObject.Find` to tell the iPhone panel from the Mac panel. The panel variables should say what they are, and the behaviour should stay exactly as it is.

The method looks up two objects by name, "PanelSaveImagesIPHONE" and "PanelSaveImagesMac". For each one it finds, it sends "gotDeleteImageButton" with `textOnMacView.text` and `SendMessageOptions.DontRequireReceiver`. The comment says only one of the two panels is active, and it receives the text. The variables are called `handle1` and `handle2`, and the numbers carry no meaning. I will rename them to `iphonePanel` and `macPanel` so each name matches the object it holds.

This is a rename of locals only. The find strings, the null checks, the message name, the argument and the send options all stay the same, so nothing outside the method is affected. I am not merging the two blocks into a loop or a helper, because the goal is readability with no change in behaviour. A quick check is enough: with either panel present, that panel still receives the delete text, and with neither present, nothing happens.